The target-selection alert in touch battle mode currently uses generic "one message with card" alert types. Card-targeting selection should show its own alert variants: one for the normal case and one for when more than four cards are selectable. This lets that prompt be styled and handled apart from other card alerts.

When the selection message text is non-empty, this code picks a PanelMgr.BattleAlertType based on _selectCardCount. If the count is greater than 4 it uses BATTLE_ALERT_ONE_MESSAGE_WITH_CARD_LARGE, otherwise the SMALL variant. It then calls ShowAlert with is_reverse_x false and sets _isShowMassage. Those two generic types are probably shared with other card alerts, so target selection cannot be laid out or told apart on its own. I'll swap in dedicated enum members, SelectTargetCardOver for the over-four case and SelectTargetCard otherwise. I'll keep the threshold, the empty-text guard and the ShowAlert call exactly as they are.

Other parts have to move with this. The new members need to exist in PanelMgr.BattleAlertType. The ShowAlert and panel code probably needs to map them to the right layouts, the large and small ones for now. I should check other places that compare against the old LARGE/SMALL types in case they close or test this alert. A test should show that a count of 4 picks SelectTargetCard and 5 picks SelectTargetCardOver, and that empty text shows no alert.